The coin-counting widget passes the pitch to `SoundManager.Instance.PlaySound` by parameter name. That ties it to what the sound manager calls that parameter, and that name is probably changing, which would break the build. The widget should keep playing "CoinPling" at the same pitches as today without relying on that name.

The widget plays "CoinPling" in three places, always as `PlaySound("CoinPling", pitch: …)`. The first is the text-override path, at `1 + updateWidget.PitchIncrease`, and only when `PlaySound` is set. The second is each counting tick, where the pitch climbs by `pitchIncreasePerTick`. The third is the final pling after the label shows `countTo`. Because each call names the argument, the widget only compiles while that parameter is literally called `pitch`. I don't want to follow whatever the new name becomes, so I'll pass the value by position. That works as long as pitch stays the second parameter after the clip name, which I still need to confirm on `SoundManager`. I also need to check that no other optional parameter now sits in that slot and would silently take the value instead.

`TextAnimation` uses the same named form and needs the same fix. I'll search for any other `pitch:` callers as well. Behaviour must not change. A test should pin down that the tick plings rise in pitch, that the last call uses the accumulated pitch, and that the override path still plays only when `PlaySound` is true.